The supplier category audit helpers write bare numbers for the table id and the action, 83 for the table and 1 or 3 for insert or delete. That makes audit entries hard to read and easy to get wrong. The codes should be named values, consistent with the other business-layer classes.

Right now the insert audit helper and the delete audit helper for supplier categories each build an Audit. They set mTableId to 83, set mActionId to 1 for an insert and 3 for a delete, and pass the result to AuditDB.Save. Nothing says what 83 or 3 stand for. A wrong literal would compile without complaint and quietly mislabel audit rows. The same pattern appears in other business classes such as TypeOfIndustry, SystemConfiguration, Status and PurchaseOrder. Some of those even carry comments explaining the magic numbers.

I'll cast Tables.syBa_SupplierCategory and AuditAction.Insert or Delete to int rather than give each class its own local constants, so every class shares one source of truth. mTableId and mActionId stay ints, so the stored values must not move. A test should pin that Tables.syBa_SupplierCategory is 83, Insert is 1 and Delete is 3. Any update helper in this class probably needs the same treatment, which is still to check.